The home page has no way into the milestones screen and gives no hint of finished milestones. Players should be able to tap a milestone button on the home page to open milestones. Like the daily missions badge, the home page should also show how many milestones are finished.

Today StateHomePage wires buttons for happy time, activity, skate and the others in its listener setup. On entry it refreshes the shop icon, the role icon and the finished-mission count. There is nothing for milestones. UIStateManager is gaining a panel_Milestone, a StateMilestone child and ToStateMilestone(). So all the home page needs is a click handler on the "Button - Milestone" child that calls it, plus a refresh of a finished-milestone count next to ShowMissionFinishNumber().

I look the button up with GenericHelper.FindChildByName and skip adding another serialized field. That avoids touching the prefab inspector wiring. The cost is that a missing or renamed child would fail at click setup, so the name has to match the prefab.

ShowMilestoneFinishNumber() still has to be written, probably mirroring the mission badge by hiding it at zero. It should run on entry, where the count can change after a run. Tests should check that the button opens the milestone state and that the badge shows the right count.